A fill-in PDF opened from a work order's documents does not always show every text field; some are sometimes missing on a page, especially when the form has many fields and is opened again. I want a regression test that opens a nine-field form several times and checks that all fields are drawn and that typing into a tapped field sets its value. Today the test helper that builds form PDFs can only make one field named "Name". It should be able to build a form with several non-overlapping text fields. Existing one-field callers must keep the same field.

MakeFormPdf builds a 300 by 400 point page with one widget dictionary. The widget is a text field ("/FT" "/Tx") named "Name", with the rectangle from (50, 170) to (250, 200). That is y 200 to 230 measured from the top. The field goes into the page's "/Annots" array and the AcroForm "/Fields" array. One field can't show the failure, because it only appears when a page renders before the background field loading has filled in the widget list. I need a form with enough fields that a partial list is easy to see: a count of drawn TextBoxWidgetViews below nine.

I'll add an optional fieldCount parameter that defaults to 1, so every existing caller still gets the same "Name" field in the same place. Both arrays get created up front, and a loop fills them. The first field keeps the name "Name" and the bottom edge 170. Later fields are called "Name 2", "Name 3" and so on. Each one sits 40 points lower than the last, and the position is taken modulo 400 so it wraps back to the top of the page. With fieldCount 9 the bottoms are 170, 130, 90, 50, 10, 370, 330, 290 and 250. Every 30-point box stays on the page and none of them overlap. That matters because the test taps at y 215 from the top, and only "Name" may be hit there. The scheme isn't meant for many more fields: an eleventh field would land on top of the first. So the summary comment should mention names only up to "Name 9".

The viewer also has to change. Before RenderFormFields reads FormWidgets, it should wait for form-field loading to finish, so a page never draws from a half-filled list. The stale comment about empty slots gets replaced as well. The new test writes MakeFormPdf(9) into the document cache, then opens the document four times and expects nine widget views each time. On the last opening it taps "Name" and types text, then checks that the "Name" form field holds that text.